Several data-access classes, including clsDbTransactionState, each carry their own private helper that checks caller-supplied sort text. The copies disagree on Nothing, on empty strings and on which exception they throw, and keeping them all is confusing. I want clsDbTransactionState, and its siblings, left without these private sort-order helpers so there is one consistent place to reason about sort handling.

In clsDbTransactionState, CheckOrderBy is a private Shared function. It accepts only the three TransactionState columns (ID, Description, Active), bracketed or plain, each with an optional ASC or DESC, separated by commas and matched without regard to case. It throws an ApplicationException reading "Invalid sort order: " for anything else, including Nothing. The sibling helpers do the same job in different ways. clsDbOrderDetails passes Nothing and empty strings straight through. clsDbSystemIssues lets Regex.IsMatch throw ArgumentNullException on Nothing. clsDbSpecieFastGrade throws ArgumentException rather than ApplicationException. clsDbSex is a Sub rather than a function. clsDbSystemIssuesDetails has a GetOrderByClause that rebuilds the text instead of returning it unchanged. Keeping six divergent copies alive is the real problem, so I am removing the private helper here and not patching this one copy into line with the others.

Because the class is Partial, removing a private member only compiles if no part of the class still calls CheckOrderBy. Before deleting it, I need to search every partial file of clsDbTransactionState, probably the Sort or Get methods, for callers and confirm how their sort text is handled. If the Regex import is used nowhere else in this file, it probably goes too. A test should call each sort entry point of clsDbTransactionState with a valid order such as "fldTransactionStateDescription DESC, [fldTransactionStateID]" and confirm the rows come back in the expected order. It should also pin down what happens with an empty or malformed order, so the class's behaviour is stated rather than assumed.